The promotion business-logic code that builds member-type DTO lists stops compiling once the new promotion and retail query DTO types are added under the PR namespaces. It needs to build again, with the lists still holding the framework's base DTO, because sales-order and POS promotion matching depend on it.

Inside `Ufida.T.PR.BP`, the two places that build the member-type list declare it as `IList<DTO>` and `new List<DTO>()`. They rely on the file-level using of `Ufida.T.EAP.Domains` to resolve the bare name `DTO` to the framework base class. The new promotion query and return DTOs live in a namespace named `DTO` nested under `Ufida.T.PR`. C# checks enclosing namespaces before compilation-unit using directives, so from `Ufida.T.PR.BP` the simple name `DTO` probably now binds to that namespace instead of the class, and the build breaks.

I could add a using alias, or rename the new namespace. But the new code elsewhere already spells the base class as `Ufida.T.EAP.Domains.DTO`, so I will qualify the generic argument as `EAP.Domains.DTO`, which resolves through the enclosing `Ufida.T`. Behaviour does not change. `SalesPromotionMemberTypeDTO` is still added to a base-typed list and passed on to `SalesPromotionSysncReference`. Other files in the PR BP tree that use the bare `DTO` probably need the same fix, which I still need to check. A clean build of the project would confirm the fix.